Tests need to count and inspect the enemies currently in the scene, for example to assert that none exist on the start screen. Right now the only way is the inline child-walking code buried in the state-description formatter. Expose the current enemies from the scene so tests and the formatter share one definition.

Today the state-description method in Programa builds the enemy list itself. It walks `cena.inimigos.transform` with Enumerable.Range over childCount, calls GetChild(i), and maps each child's position through Ponto. The new xunit tests in JogoTestes want `Assert.Empty(cena.Inimigos())`. Copying that Range/GetChild walk into every test would spread the same logic around. So I'm putting a method on Cena that returns the child transforms, and having the formatter call it instead of its own walk.

I'm returning a List<Transform> rather than a lazy sequence. The engine state is static and mutates on every Rodar, and a lazy query would be evaluated whenever it is enumerated. A list captures the children at the moment of the call. Cena needs System.Linq and System.Collections.Generic for this. The formatter keeps mapping through Ponto, so its output format stays the same. Tests should check that the list is empty on the start screen, including after a key other than Z is pressed.